The weapon that fires a projectile bomb always shows the GoldenBig muzzle flash and launches the GoldenBig projectile, whatever shootEffect is set to. Each weapon should fire the muzzle flash and projectile of its own configured effect type, so weapons look different as designed.

Right now Fire looks up effectsPoolPack with a hard-coded EffectType.GoldenBig key for both the MuzzleFire placement and the ProjectileBomb fetch. The comment even admits that shootEffect is never read. So any serialized choice on the weapon is ignored, and every instance shares the GoldenBig pool. The fix is to key both lookups on shootEffect. I'm not adding a per-weapon fallback or a second field. The field already exists and is meant for exactly this. The other weapon with the same hard-coded muzzle flash gets the same treatment.

One edge case: if a prefab's shootEffect names a type that has no entry in effectsPoolPack, the dictionary lookup will probably throw. Before, that could not happen, because GoldenBig was always used. The prefabs' serialized values still need a look to be sure each one maps to a pool that exists. A test should fire a weapon whose shootEffect is not GoldenBig and check that the flash and projectile come from that type's pool.